A DBSmartFilterWrapper cannot be created from managed code today. Its SmartFilterHandle has no way to receive a native record, and it never frees that record if nobody disposes it. Callers need to construct a smart filter wrapper with a given id and get back a handle that owns a fresh native object. That native object must be released both on Dispose and on finalization.

Right now SmartFilterHandle only holds a raw std.Record23* pointer and exposes op_MemberSelection. It has no constructor that takes a record and no finalizer, so nothing ever assigns pPtr. An undisposed handle would also leak its native record. DBSmartFilterWrapper has its readonly smartFilter field, its ReleaseSmartFilter, and the fixed EntityType of SmartFilter, but no public constructor and no Id override. I add an internal constructor taking the record, and a finalizer that calls Dispose(false). DestroyNative hands the record to NativeBridge.DeleteShared and nulls pPtr, so the shared object goes when its last record lets go. FinalizeNative simply calls DestroyNative. The sibling handles for filter, ref folder, preview and the others are getting the same shape, so I keep it uniform rather than inventing something special here.

The wrapper gets a public constructor taking a long id. It builds the handle from NativeBridge.Make() cast to Record23* and sets Id, which now overrides with an internal setter. I still need to check that the base Dispose pattern calls FinalizeNative and guards against a null pPtr so a double free can't happen. A test should construct a wrapper with an id, check that Id and EntityType come back correctly, and check that both Dispose and collection release the record exactly once.